When the memory game form fails while loading, for example because a set's text file or image is missing, it shows the error and closes, but the readers it opened for memoria.ini and the set description files can stay open. The files should be released whether loading succeeds or fails. The two quiz forms behave the same way and need the same fix.

In memory_Load, the StreamReader for "memoria/memoria.ini" and the per-set reader for "memoria/<kep_nev>/<kep_nev>.txt" are declared inside the try. Both use code page 1250. Any exception jumps to the catch, which shows the "Ellenőrizze az ini fájl…" message and calls this.Close(). The catch cannot reach those locals, so a reader opened before the failure is only released when the garbage collector finalizes it. I probably keep the existing closes on the normal path, but I still need to check that they exist in the loop body.

I will move both declarations above the try and initialize them to null. A finally block then closes whichever reader is non-null. I am choosing this over wrapping each reader in a using block because the set reader is opened inside the loop and the reading logic is long, so using blocks would mean re-indenting most of the method. Calling Close on a reader that is already closed does nothing, so closing again in finally is harmless. One gap remains: file2 only holds the most recent set reader, so readers from earlier iterations still depend on their own in-loop Close. kviz_Load and kviz2_Load get the same treatment. A test should delete one set's .txt file, load the form, and then confirm that memoria.ini can be opened for exclusive write.